The tuning wrapper does not work against FluidSynth 2.x. Creating a key or octave tuning, selecting a tuning for a channel, or resetting a channel's tuning all fail at call time, probably with a missing entry point error, because the native functions the wrapper binds to no longer exist in that library version. The public methods should keep their names, parameters and meaning, and behave as before: they define or switch tunings without retuning notes that are already sounding. This matters because the rest of the bindings are moving to FluidSynth 2.x, and tuning support should not break in that move.

Today the Tuning class declares P/Invoke imports for fluid_synth_create_key_tuning, fluid_synth_create_octave_tuning, fluid_synth_select_tuning and fluid_synth_reset_tuning. It also declares the "activate" family next to them: fluid_synth_activate_key_tuning, fluid_synth_activate_octave_tuning, fluid_synth_activate_tuning and fluid_synth_deactivate_tuning, each of which takes an extra apply flag. The public create, select and reset methods call the older four. Because P/Invoke binds lazily, the class loads fine, and the failure only shows up the first time one of those methods runs against a 2.x library that no longer exports the older symbols.

The fix is to drop the four stale imports and send each public method to its activate counterpart, passing apply as 0. The 2.x API already offers these functions, and they are already declared here. Using 0 keeps the old meaning: the older create and select calls set up or switch a tuning for later notes and do not retune notes already playing. Passing 1 would quietly change behaviour, and making the flag a parameter would change the public surface, which I want to leave alone. Reset maps to fluid_synth_deactivate_tuning on the channel. I should check that the existing deactivate import really has the channel-and-apply signature I'm calling with, since only its comment and attribute sit next to the code I'm editing.

The failure checks stay exactly as they are: only a result of -1 raises FluidSynthException with synth.GetLastError(). That fits the 2.x convention of returning -1 on failure, which the settings code is also being moved to. The name and pitch arguments pass through unchanged. The existing argument checks still reject a key pitch array that is not 128 elements and an octave array that is not 12, so the native calls only see lengths the wrapper already accepts.

This is one part of a wider move to the 2.x API. The chorus getters are changing to the renamed speed and depth functions. The settings hint and default getters are moving to the out-parameter form, and the settings setters and getters now treat -1 rather than 0 as failure. The sequencer event type enum is being brought into line as well. Tuning has to move with them, otherwise one class would still be bound to symbols that have gone.

A test against a 2.x library should create a key tuning and an octave tuning under a bank and preset, select that tuning on a channel, and reset the channel, with none of these throwing. It should also check that the wrong pitch array lengths still raise ArgumentException before any native call. Where possible, a call the library rejects should surface as FluidSynthException. It is also worth playing a note before selecting a tuning, to confirm that an apply flag of 0 leaves that sounding note unretuned.